When a smoke effect finishes playing, cleanup looks the effect up again in the list by its Index. If two effects share an Index, or the lookup misses, the wrong effect is destroyed or nothing is found. Cleanup should always destroy and remove the effect that actually finished.

In Play, the task registers smokeEffect in mList and calls smokeEffect.Play with a callback that receives an index. The callback runs mList.Find(o => o.Index == index), then calls DestroyGameObject on the result and removes it from the list. That lookup is indirect. If Index values are not unique, Find returns the first match, which may be a different effect that is still playing. If no entry matches, current is null and DestroyGameObject throws. Either way, the finished effect can stay alive and the list can drift out of sync.

The closure already captures smokeEffect, so I will use that reference directly and drop the search. The callback's index parameter becomes unused, and the summary comment that talks about finding the effect by its Index needs updating. I don't need to change anything else. A test should start overlapping effects with colliding indices and check that each callback destroys and removes only its own instance before onPlayEnd runs.